When PDF rendering fails in the report email action, the error is swallowed and the caller still gets an empty success response. Any previously stored PDF in the session could then be mailed by mistake. Failures should be logged, reported to the caller, and leave no stale PDF.

Right now the action in ReportController renders the local report to PDF and stores the bytes in Session["Bytes_PDF_Report"]. Any exception is caught by an empty catch block. If rendering throws, the session key keeps whatever it held from an earlier request, or stays unset. Either way the method returns Json(string.Empty), so the client can't tell success from failure. The real danger is that a later mail step picks up an old PDF belonging to a different report.

In the catch I'll bind the exception. I'll null out the session key so nothing stale survives. I'll log through CommonFunctions.LogException with a "ReportController.EmailPdf" tag and return Json with an exceptionInfo property carrying the message it returns. That probably matches how other actions in the project report errors, but I should confirm the client script checks for exceptionInfo. The success path still returns an empty string. A test should force Render to throw with a session already holding bytes. It should assert that the key is null afterwards and that the response contains exceptionInfo.